The thin wrapper methods for the enhanced spectrum feedback (CreateNew, Show, SetHwnd, SetBackPictureFromFile, SetBackPictureFromHandle) each store the recorder's return code in a local and then return that local on the next line. The sibling wrappers for the VU meter have the same pattern, and so do the oscilloscope color setters with a leftover temporary. This is noise that makes simple forwarding methods look more involved than they are. The wanted outcome is wrappers that read as plain forwards, with identical behavior and return values.

Right now every enhanced-spectrum wrapper calls into m_recorder with enumFeedbacks.FBK_SPECTR_ENH, assigns the resulting enumErrorCodes to a local (errCode or eRet), and immediately returns it. The local is never inspected, logged or changed, so it adds nothing. SetBackPictureFromFile is slightly different because it first reassigns strPathname through CheckUnicodePathname. That step has to stay, and so do the comments explaining it and the note that CreateNew leaves window checking to CreateFeedbackEx. Only the final call and return fold into one statement.

I'll return the call result directly instead of, say, adding a shared helper that takes the feedback kind. A helper would only wrap methods that are already one-line forwards, and it would hide which recorder method each wrapper maps to. Returning the expression is the smallest edit and keeps each method readable on its own. Evaluation order stays the same: the path is converted first, then the engine call runs, then its code comes back unchanged.

The same cleanup applies to the VU meter wrappers (Create, CreateNew, Resize, Show, SetHwnd and both back-picture setters). It also applies to the oscilloscope color setters, where dColor is a temporary for the ColorToInt result that can be assigned straight to colorBackground or colorLine. The read-modify-write sequence (GetConfigFeedback, change one field, SetConfigFeedback) has to remain exactly as it is. No behavior changes, so a test would only need to confirm that each wrapper still forwards the right feedback kind and returns whatever code the recorder gives back, including non-success codes. Such a test would probably need a way to stub the recorder.